The export to the Esri workspace breaks in three edge cases. It crashes when a relation key is already in the relations map. It treats a dataset it cannot find as non-empty. It can update the FTS fields only partly after an error during detection. Each case should be handled so the run finishes predictably.

Building the relations map, the code calls relations.Add(primaryOutputTableName, foreignOutputName) once the guard condition passes. The guard only looks at the reverse direction, via relations.ContainsKey(foreignOutputName). So if primaryOutputTableName is already a key, Add throws a duplicate-key exception. I'll assign through the indexer so the later entry overwrites the earlier one rather than aborting. That is a behaviour choice: last one wins. The alternative is to add a ContainsKey check on the primary name, which would keep the first entry instead. I should check which one callers expect.

When the dataset lookup returns null, the check logs a warning and returns false. Callers probably read that as "has data". A missing dataset holds nothing, so true fits better. Callers that then act on an "empty" dataset still need a look.

In the FTS detection catch block, the warning already says the FTS update will be skipped. But ftsFieldDefsToCalc may already be partly filled, so I'll clear it. Tests should cover the duplicate primary key, a dataset name that is missing, and an exception partway through FTS detection returning an empty list.